The SAP control and connector classes still live under the old RT.WMSAP root namespace. They need to move to TELVAVEL.WMSAP so they match the product's naming. Callers and the web reference types must keep resolving, and the build must stay clean.

This class sits in RT.WMSAP.SAPCtrl. It refers to the web reference's STATECOLOR by its full name, RT.WMSAP.SAPCtrlWebReference.STATECOLOR, for both the dispstatus field and the Dispstatus property. Changing only the namespace declaration is not enough. Every fully qualified reference has to change too, or it points at a namespace that no longer exists. The same goes for the sibling classes: they use STATECOLOR and J2EEPSTATE, including J2EEPSTATE.SAPControlJ2EEUNKNOWN as a field initializer. It also goes for their using directives and for the SAPCtrlWebReference and SAP namespaces themselves. I rename the whole RT.WMSAP tree at once rather than adding aliases, so nothing is left split across two roots.

Inside the TELVAVEL.WMSAP.SAP namespace, a bare `using SAP.Connector` is ambiguous. The name SAP can bind to the enclosing TELVAVEL.WMSAP.SAP instead of the connector library, so those directives become global::SAP.Connector. Reflection, configuration or serialization code may still hold "RT.WMSAP" as a string, and that needs a look. The test is simple: the project compiles, and the Dispstatus getter returns what the setter stored.